A query-builder clause always sends its value as a text comparison, whatever the chosen property's type. Filters on dates, numbers, booleans or GUIDs (for example "Timestamp ge …") therefore do not compare as those types and match the wrong rows or none. The value should be compared as the property's own type. If the value cannot be read as that type, the user should be told rather than have a broken query sent.

Today GetQueryString returns null until both SelectedProperty and SelectedOperator are set. Otherwise it always calls TableQuery.GenerateFilterCondition with Value. That produces a string literal, so a Timestamp clause becomes a quoted string comparison instead of a datetime one. The property already carries a PropertyType, so I can branch on it. For DateTime, Int32, Int64, Double, Boolean and Guid I parse Value with the matching .NET parser and call the typed TableQuery generator, such as GenerateFilterConditionForDate or GenerateFilterConditionForInt. Any other type falls through to the string form, as now. I could instead catch bad input and silently fall back to a string condition, but that would hide the mistake and still query wrongly.

Letting FormatException escape means the caller that assigns Table.QueryString from QueryBuilder.GetQueryString has to catch it and show the message, leaving the current query unchanged. Other callers of GetQueryString probably need a look too. The parsers can also throw for other reasons: null Value gives ArgumentNullException, and out-of-range numbers give OverflowException. Those still escape. Parsing is culture-sensitive, which is worth noting. A test should set a Timestamp clause with a round-trip date string and assert the query contains "Timestamp ge datetime'".